In the program editor grid, once the row count reaches the line limit, Append and Insert are blocked but Paste becomes enabled again whenever the clipboard holds rows. That lets users paste past the limit. Paste should stay disabled while the grid is at its limit.

In the button-state update, the limit branch disables ultraButtonPaste when ProgramUltraGrid.Rows.Count is at or above m_LimitLineCount. A later block then sets ultraButtonPaste and menuItemPaste to enabled whenever clipList.Count > 0. It never looks at the limit, so the later block undoes the earlier disable, and the comment even calls this out as the current behaviour. I could reorder the blocks or store a flag, but the smallest fix is to guard the clipboard block itself. Paste is enabled only when clipList is non-empty and either m_LimitLineCount is -1 (no limit) or the row count is still below the limit. I also rewrite the comment to match.

The pretreatment editor has the same late clipboard block. It gets the same guard against PretreatmentUltraGrid.Rows.Count. Tests should cover three cases, each with a non-empty clip list: at the limit Paste stays off; one row below the limit it comes on; with a limit of -1 it comes on regardless of how many rows there are.